The absence report view (Frm_Auswertung_Fehlzeiten) misbehaves when the user changes the selected month quickly, or when other triggers refresh it while a load is still running. The refreshes interleave. An older load can finish last and overwrite newer data. The grid's begin/end data-update pairing and its column set can also get out of step, which sometimes throws when the previous sort is reapplied to a column that no longer exists. Refreshes should complete in the order they were requested, each one whole, so the grid always ends up showing the latest selection with its filter, sort and scroll position kept.

RefreshData is an async void method. It captures the focused row, top row index and left scroll coordinate, and it records the sort state of every sorted column. It may clear the highlight, and if no date is selected it empties the data source and returns. Otherwise it saves the active filter string and calls BeginDataUpdate. It then awaits LoadFeiertags, rebuilds the columns with GenerateColumns, and awaits LoadFilteredData. After that it restores the filter, calls EndDataUpdate, and reapplies the sort by FieldName and the scroll position.

The trouble is the two awaits. Because the method is fire-and-forget, a second call can begin while the first is suspended inside LoadFeiertags or LoadFilteredData. The second call then reads state that is half-built. It may record a sort that refers to columns the first call is about to throw away. It calls BeginDataUpdate again, and GenerateColumns runs in the middle of the other call's load. Whichever load finishes last wins, so a slow request for the earlier month can overwrite the later one.

The fix I want is to serialise the whole body. A cancellation token would abandon stale loads, but it would have to be passed down into LoadFeiertags and LoadFilteredData and into the SDK calls beneath them, and that reaches well beyond this method. A simple boolean "busy" flag would drop a request instead of running it afterwards, so the last selection might never load. A SemaphoreSlim(1, 1) used with WaitAsync keeps the UI thread free. Each call waits its turn and then captures its state only after the previous call has fully finished, so the last request always runs last and runs against a consistent grid. I will store it as a readonly field on the form and add the System.Threading using.

The whole body goes inside try/finally so the semaphore is released on every path. That includes the early return when de_date.EditValue is null; that path comes before BeginDataUpdate, so no EndDataUpdate is owed there. It also covers an exception thrown from either load. There is one gap: if a load throws after BeginDataUpdate, EndDataUpdate is still skipped. Serialisation does not change that, and I leave it alone.

Even with serialisation in place, restoring the sort by FieldName is fragile. If GenerateColumns creates different columns for the new month, for example a month with fewer days, then gv_main.Columns[FieldName] returns null, and setting SortOrder on it throws. I will guard that with a pattern match so that a sort on a column that has disappeared is simply skipped.

Several things need to be tested. Triggering two refreshes back to back, with slow loads, must leave the grid showing the second date. Neither load may overlap with the other's GenerateColumns. Sort and filter must survive the refresh. A sort on a day column that no longer exists after switching months must not throw. The semaphore must also be released after the null-date path and after a failing load, so that later refreshes still run rather than hanging forever.